Several scraping services in RailApp.Services use local variable names that say nothing about what they hold, such as plyFail, mHell, staffs, tut and success6. Readers cannot tell at a glance what each one contains. The names should describe their contents, with no change in behaviour.

In this file, when the success path is not taken, the code looks up the first h2 in the parsed document. If there is one, its lowercased, trimmed text goes into a GenericSuccess with Status true and a SyncDate offset by 330 minutes. The variable is named plyFail, which is unclear and does not say it holds an error heading. The same kind of naming appears in the sibling services: mHell for a caption cell, staffhtml and tut for fetched train page HTML, and success6 for a PNR processing result.

I am renaming locals only. I am not changing logic, messages, XPath queries or response shapes, so the JSON output must stay byte-for-byte identical. Each new name has to track every use of the old one within its scope, including comments that mention it, such as the one referring to staffs. I am leaving other odd names like bdrtable and dtls41 for later. No new test is needed beyond confirming that existing responses serialize the same and that the build passes.